The alliance members list in the embassy no longer builds against the current model. Map state ids now live in the gameplay Map namespace with new state names, and popup types now carry a "Popup" suffix, so the distance sort and the global-message button point at names that no longer exist. Please bring the members list in line with the new naming. Members should still sort nearest-first with unplaced ones last, and a non-zero message allowance should still open the alliance message recipients popup.

The members comparer treats a note as unplaced when it has no `MapPos` or its `MapStateId` is above `MapStateId.Empty`. Two unplaced notes compare equal. An unplaced note sorts after a placed one, and placed notes are ordered by distance to the current user. The global-message handler opens `PopupType.AllianceMessageRecipientsDialog` when `_globalMessagesAmount` is non-zero and shows an explanatory message otherwise. After the model rename, `MapStateId` needs the `Assets.Model.Base.Gameplay.Map` using. Elsewhere the rename takes `Normal` to `Active`, and this popup's type is now `AllianceMessageRecipientsPopup`.

I'm setting the placement threshold to `MapStateId.Active` in all four checks, so anything above the normal, active state counts as unplaced. That matches the teleport helper, which now gates on `Active` where it used `Normal`. I'm not keeping a comparison against `Empty`. I still need to check the order of the new enum, because the old code compared against `Empty` and not `Normal`. If a state sits between the two, this sort changes where it lands. The comment above the checks still says "above Empty" and should be made to match. The popup change is a straight rename, and the `State` with `MessagesAmount` stays as it is.

Sibling files in the same namespace need the same pass. The member item view model uses `FormType.MailForm`, `PopupType.ChangeRankPopup` and `FormType.TroopsSendingForm`, and other callers of the old enum names probably need it too. A test should pin the sort. Placed members come ordered by distance. Members with a null position, or with a state above `Active`, come after them and compare equal to each other. A member in exactly `Active` counts as placed. A second test should check that a non-zero allowance opens the recipients popup and a zero allowance does not.